The combat code for AI players has accumulated small redundancies: a value is assigned twice in a row, casts convert values to types they probably already have, and a temporary is created only to be returned on the next line. None of this changes behaviour, but it makes the damage, kill-notice and bullet-spread logic harder to read. Tidy it up without changing what any of it does.

In the branch where the attack exceeds the remaining durability, `finalAtkValue` is computed and then `roleData.Durability = 0` is written twice in succession. The second write does nothing, so I drop it. In the kill handling, `ShowSuperGodInfo` receives `killInfoDict[killerID].Count` wrapped in an `(int)` cast. `Count` is probably already an int, so the cast adds nothing. The `>= 3` condition that triggers the notice stays as it is.

In `CurrentBulletDir`, both `getConfig` results are cast to `float` before being stored in float locals. I expect `getConfig` already returns a float, but I need to confirm its return type. If it returned a double, removing the cast would stop the code compiling rather than quietly change it, so the compiler settles the question. The method also builds `finallyDir` only to return it, so I return the rotation directly. The spread logic stays the same: `maxDeviationAngle` is truncated to an int, and `bulletRandom.Next` excludes the upper bound, so the yaw stays in the half-open range the comment describes. The rotation is still about `Vector3.up` only.

The same kind of sweep is probably worth doing in other classes: unused locals, explicit delegate wrappers around method groups, and the doubled stream assignment. Nothing else needs changing because of this file. Since this is a pure refactor, tests should fix the existing behaviour. Durability should end at zero with the same `finalAtkValue` when an attack overflows it. The super-god notice should fire from the third kill on. The bullet yaw should stay within [-max, max) for the configured `k` and `b`.